The bitmap helpers in GraphicTools do nothing. DrawTransparentBitmap draws nothing, and TransparentClearBitmap leaves the bitmap's contents as they are. Trace window rendering depends on these helpers to build layered images, so callers get blank or stale output. Both should do what their names say. It would also be handy to call the clear helper directly on a bitmap.

Right now GraphicTools is an ordinary class with an empty public constructor, even though every member is static. DrawTransparentBitmap and TransparentClearBitmap have empty bodies, so any caller that draws a layered bitmap or resets one before repainting gets nothing back. DrawTransparent is also empty, but that is a separate piece of work with its own opacity handling, and I'm leaving it alone here.

For drawing, Graphics.DrawImage with the source rectangle in GraphicsUnit.Pixel is enough. GDI+ already blends the alpha channel, so transparent pixels show whatever is beneath them and I don't need a manual colour-key pass. For clearing, I open a Graphics on the bitmap and call Clear(Color.Transparent), disposing the Graphics when done. This only works if the bitmap's pixel format has an alpha channel. Otherwise the result is black, and I should check how callers create their bitmaps.

Making the class static removes the useless constructor and lets TransparentClearBitmap be an extension method. Static calls still compile. I still need to search for any `new GraphicTools()` and fix it. Tests should check two things: every pixel of a 32bpp ARGB bitmap is fully transparent after clearing, and a half-transparent source drawn over a filled target leaves the target's colour where the source is transparent.